Two problems in the site analyzer's voltage and symmetrical-component code. When a record's start index is near the end, the stepped readings run past the end of channel 3's data, unlike the power computation. Also, when the voltage segment type is already 6 or 8, the segment number is not set to match. Both should work correctly.

In the symmetrical-component routine, startidx is clamped so that startidx + vl stays within m_WD.VoltVals[3].Length, and only afterwards is timewindow set to m_WD.spc / vl. The loop reads vl samples spaced by timewindow, so the real span is vl * timewindow. The clamp is therefore too loose, and a start index near the end of the record lets the stepped reads go past the array. ComputePower already bounds by the stepped span, and I want to match it. That means computing timewindow first and then clamping startidx so that startidx + vl * timewindow stays inside channel 3. Because of the integer division, vl * timewindow is at most spc. The comment has to be rewritten to say the readings stay inside the record. A test should use a start index close to the record's end and check that no index goes past VoltVals[3].

In the power-source branch, one path forces volt_seg_t to 8 and seg to 2. But when volt_seg_t already arrives as 6 or 8, seg is never assigned there, so it probably keeps whatever value it had before. I'll add else-if cases that map 6 to seg 1 and 8 to seg 2, matching the existing pairing.